Filtering notes by several properties is broken: Get with a query note and property names like "Body" and "Name" matches on the last named property alone. A note whose name matches but whose body differs still comes back. Every named property should have to match, and the tests should hold that.

Right now the Get overload that takes filter property names loops over the names and overwrites success on each pass. So only the last name decides the match. The existing test asks for "b" with body "apples and pears" and Body and Name, and expects "b" back. It passes only because Name is listed last. The data layer fix is to break out of the loop as soon as one property fails to match. That makes the filter an AND of all named properties. With no names, success stays false, so nothing matches, as before.

The test should pin down both sides. Querying "b" with its real body "plums" on Body and Name returns just "b". Querying "b" with a body that doesn't match, "apples and pears", returns nothing. The other assertions stay as they are: a single Body filter returning b and c, and an empty list when no names are given. The Save and file time changes in the data layer probably need their own look.